The toolbar control has three problems. When the tool collection changes, the selected tool index is not re-checked, so it can point to a tool that no longer exists. On screens with a scale factor other than 1, the distance a finger must travel before a release counts as a page swipe rather than a tap is wrong. And the designer's decision to serialize Dock compares against Bottom rather than the real default, None. Selection should stay consistent, the swipe-versus-tap threshold should be MinMouseMove, and Dock serialization should match its default.

The constructor subscribes only OnRedrawCollectionItem to _tools.PropertyChanged, so edits to the collection trigger a repaint and nothing else. I plan to add a second handler on the same event, Tools_PropertyChanged, which probably checks the selected index against the new contents and raises SelectedToolIndexChanged when it has to change. That needs a matching step in Dispose. Clearing the tools there would otherwise run the check and fire SelectedToolIndexChanged while the control is being torn down. So I unhook the handler before _tools.Dispose(). I leave the existing OnRedrawCollectionItem subscription alone.

In the mouse-up path, a release counts as a swipe when Math.Abs(tmp) is greater than MinMouseMove * Common.Layout.Margins.ScaleFactor.Height. I compare against MinMouseMove alone. My guess is that the threshold is already in scaled units, or that scaling it here gives the wrong distance on high-DPI screens. I should check how MinMouseMove is set before relying on that. The comparison stays strictly greater-than, so a move of exactly MinMouseMove is still a tap. The nearby comment describes a scale factor of 1, where the result is the same either way.

ShouldSerializeDock returns true whenever Dock is not Bottom. That treats Bottom as the default, so a control docked at Bottom loses that setting when the form is saved and reloaded. Comparing against DockStyle.None matches the default for Dock and keeps Bottom. The doc comment gets the same fix.

Tests should cover three things. Removing the selected tool must leave a valid index and raise the change event. Disposing the toolbar must raise no SelectedToolIndexChanged. On a scaled display, a drag just over MinMouseMove must page and one at or under it must register as a tap.